The modes settings control has naming problems that make it harder to read and maintain. The save button variable is named with a redundant "btn…Btn" form, and the row counter in the save handler is misspelled as "rowIkndex". The Mode combo box column also builds its data source with a needless extra step. These should be cleaned up so the code reads clearly, in line with similar naming cleanups in the neighbouring monitoring control. Nothing the user sees should change: the grid, its columns, the save button and the save behaviour must work exactly as they do today.

In this control the constructor builds a flow panel holding a single save button, stored in a local named btnSaveBtn, and wires its Click to ClickOnSaveButton. It then builds a grid with four columns: Role, Mode, UseLimitAttendanceDuration and MaximumAttndanceDuration. The Mode column is a DataGridViewComboBoxColumn whose DataSource is Enum.GetNames(typeof(Mode)).ToArray(). In ClickOnSaveButton a while loop walks the grid rows with a counter called rowIkndex. For each row it looks up the role id in _rolesMap, finds the matching server role by ExtId, reads the Mode combo cell, logs the outcome and increments the counter.

None of this is broken. The cost is readability. "btnSaveBtn" repeats itself, "rowIkndex" is a typo, and Enum.GetNames already returns a string array, so calling ToArray on it only makes a copy. I'm renaming the local to saveButton and the counter to rowIndex, and binding the Mode column straight to the result of Enum.GetNames. The sibling monitoring control is getting the same kind of pass: isServerRegistred, colonCount, and a "Check" column key. So this fits a wider consistency cleanup.

I'm leaving the misspelled column key MaximumAttndanceDuration alone, even though it is tempting. Column names are string keys, and other code may look cells up by that name. Renaming it would mean finding and updating every lookup, and that is more than a rename pass should take on. Local variable renames are fully contained in their methods, so there is no outside risk. Every use of btnSaveBtn has to move together: the declaration, the Click subscription and _panel.Controls.Add. The same goes for rowIkndex in the loop condition, the row indexer and the increment.

Dropping ToArray does not change what the combo box binds to. It still gets a string array of the Mode names in the same order. A useful check is to confirm that the Mode column still lists every Mode name and keeps the selected value after a save. It is also worth checking that the save still walks every row exactly once and that the save button still appears in the panel and triggers the handler.